The V3.0 target connection has three faults. A tool that includes a method of an unknown type ends up with an empty slot in its method list, which can break any code that reads that list. Sequence creation times and log entry times come out as raw UTC but are labelled with no time zone, so on any machine not set to UTC they show the wrong local time. Log polling also requests entries by passing a toolset value where the number of entries belongs, so each read asks for only 10. Please fix all three so tools, times and log reads are correct.

Today, while building tool records, the loop over a tool's methods fills `b_methods` by index. For a method whose type is neither getter nor setter it logs a warning and hits `continue`, so that index stays null. The array then goes into `new ToolRecord(toolWireData.name, b_methods)` unchanged. The comment there treats "nothing is written to this index" as fine, but anything downstream that iterates the methods will probably trip over the null. The smallest fix is to drop the nulls when the record is built, with `b_methods.Where(m => m != null).ToArray()`. I could change the array into a growing list, but that would disturb the index-based filling for no real gain. `.First()` is already used in this file, so LINQ is probably already imported, but I'll confirm the using. If every method is unknown, the tool ends up with an empty array instead of an array of nulls, which seems right.

The timestamps come from `new DateTime(1970, 01, 01).AddSeconds(...)` in three places: `GetSequences`, the single-sequence lookup, and the log entry handler. That value has `DateTimeKind.Unspecified`, so a UTC instant gets treated as a wall-clock time. What the target sends is a Unix timestamp, meaning seconds since the epoch in UTC. I'll add one static read-only `UnixEpoch` created with `DateTimeKind.Utc`, add the seconds, and call `ToLocalTime()`. Sharing one field keeps the three conversions identical. `DateTimeOffset.FromUnixTimeSeconds` would also work, but I'm not sure which framework version this project targets, so the explicit epoch is the safer choice. The existing comments describe the old "Unspecified" behaviour, so they need rewriting to say the value is UTC shown in local time.

The log reads are a plain bug. One polling path calls `GetLogEntries(TOOLSET_MANUALCONTROL)`. The other calls `GetLogEntries(10)` and its comment admits that 10 is just `Connection.TOOLSET_MANUALCONTROL`. The parameter is really an entry count, so both reads were quietly capped at 10 entries. I'll add an internal constant `MAX_LOGENTRY_COUNT = 100` on the connection class and use it in both places. The second call site reaches it as `Connection.MAX_LOGENTRY_COUNT`, so it has to be at least internal. Both keep the fixed `Execute(4000)` timeout and the same handling of `hasOverflow`. I still need to check what upper limit the target accepts for the count.

There are edge cases. `ToLocalTime` follows the machine's current zone rules, including daylight saving, which is what a display value wants. A timestamp of 0 now becomes the local time of the UTC epoch, no longer a bare midnight. The returned `DateTime` values now have Kind Local. Any caller that compared them against Unspecified values, or turned them into UTC again itself, needs a look.

Elsewhere, the clock service now formats with the invariant culture. Sending times to the target is a separate path, so I don't think it affects what I'm doing here. Still, the local-time values this code now produces should not get fed back as if they were UTC. I'll check whether any caller sends a sequence or log timestamp back to the target.

Tests should cover four things. A tool whose wire data contains an unknown method type should produce a `ToolRecord` with only the known methods, in their original order. A sequence with `creationTimestamp` 86400 should equal 1970-01-02 00:00 UTC when converted back with `ToUniversalTime`, and its Kind should be Local. Log entry timestamps should behave the same way. Both log polling paths should call `GetLogEntries` with 100 instead of 10.